When a form's highest-indexed action is a plain VBAction, not one belonging to an action group such as EditAction, it does not end up visible on the VBAction toolbar. Plain actions should count toward placement like any other action so they actually appear on their own toolbar.

The collection's Add override raises MaxIndex only when `value.GetType().IsSubclassOf(typeof(VBAction))`. That test is false for VBAction itself, so a plain VBAction never counts. When such an action has the highest index, the later loop that walks `GetKeybyIndex(i)` up to MaxIndex probably stops short. The action then never reaches `_manager.Toolbars[vag.GetType().ToString()]`, the toolbar keyed by its own type name. The fix is to use `value is VBAction`, which matches the base class and every subclass. The existing `as` cast just after the check still works. Both comments that describe the old subclass-only behaviour also need rewriting.

I want a test that opens a form with an IEdit action at index 1 and a Report action at index 2. It should check that "out" lands on the EditAction toolbar and "lst" on the VBAction toolbar, and that the VBAction toolbar is visible. That pins down the highest-index edge case.